When the game is started again with an existing save, it still builds a brand-new world. Placed plants come back as they were, but loot the player already took reappears, so progress is effectively lost. On restart the saved world should come back as it was. That includes the player object. A fresh world should be built only when the save is empty, for example after it has been deleted.

Right now init sets up the IDGenerator from maxId and adds the ServerWODispatcherDecorator. Then it always calls CreateWorld, whatever worldData.worldObjects already holds. I'll branch on that instead. If worldObjects has entries, I pass a copy of the dictionary to LoadGame. I copy it because loading probably writes back into worldData while it iterates. If it's empty, I keep CreateWorld, so a deleted save still gives a new world. Seeding the generator from maxId before loading should make new ids continue after the loaded ones.

Loading causes two side effects. First, the player object with key a39ec9fe… may already exist as a saved WorldObject. Adding a player on connect would then create a duplicate, so I look it up with FindWithKey and reuse its gameObject, creating one only if none is found. Second, terrainWorld is probably assigned somewhere in CreateWorld, so on the load path it may still be null when a loaded ITerrainObserver gets Init. To cover that I fall back to FindFirstObjectByType<TerrainWorld>() and cache the result.

Tests should cover four things. After a restart the plant is back and the taken loot is not. There is exactly one local player. A newly created id is max+1. After a delete, the next start builds a new world again.